The order form's private routines carry names that hide what they do. The create, edit and delete routines are called CreateStep2, EditStep2 and DeleteStep2, though there is no step one. The copy helper is called CopySure. Anyone reading the toolbar handlers or the Edit button handler has to open each routine to learn that it creates, edits or deletes an order, or copies the order grid. I want these routines named after the action they perform on orders. The names should sit alongside the clearer names being given elsewhere in the app. Behaviour must not change.

Today the form's IToolbarForm implementation forwards each command to a private routine. Create calls CreateStep2, which opens an frmOrderEdit. Edit calls EditStep2, which takes the focused ID from grvOrder and returns if there is none. Delete calls DeleteStep2, which asks the user to confirm deleting the current order and then reloads with LoadOrders. Copy calls CopySure(grvOrder), which is only a thin wrapper over CopyGridview. The Edit button handler and EditOrderDetail also go to EditStep2. The names "Step2" and "Sure" say nothing about the action, and the comments have to make up for that by saying that the toolbar and the button share "EditStep2".

I plan to rename these routines in place to CreateOrder, EditOrder, DeleteOrder and CopyOrders. I am not going to merge them into the interface methods or inline CopyOrders into CopyGridview. Keeping them as separate private routines preserves the shared path that both the toolbar and the form's own buttons use, which is what the comments rely on. Every call site in the file has to follow: the four toolbar handlers, ButtonsEdit_ItemClick, and EditOrderDetail. The comments that name EditStep2 should name the new routine. The routines are private, so nothing outside the form should break. Reflection or designer wiring by string name is unlikely for private helpers, but I should search the project to be sure.

One point to keep in mind is that EditOrderDetail still calls the order edit routine, not a detail edit. The new name makes that more visible. I will leave its behaviour unchanged here because this work is only about names.

Since nothing changes in behaviour, a test only needs to confirm that each toolbar command still reaches the same routine. With no order focused, edit and delete should do nothing. Delete should still ask for confirmation before removing the order and reloading. Copy should act on grvOrder and never on the detail grid. A clean build is the main check.